The weather service's hourly data parsing wraps `float.Parse(...)` calls in redundant extra parentheses before multiplying, in both the humidity conversion and the wind gusts knots line. This adds noise and makes the arithmetic harder to read. Tidy these expressions so they read cleanly, with output left exactly as it is today.

In the hourly parsing, `humidityMetric` is computed by parsing `humidity`, multiplying by 0.2264151f and formatting with "0.0". When the file contents are built, the "Wind Gusts Knots=" line does the same with `windgustsMiles` and 0.868976f. Both wrap the `float.Parse` call in an extra pair of parentheses that does nothing: the method call already binds tighter than the multiplication. The only parentheses that matter are the outer ones around the product, because `.ToString("0.0")` has to apply to the product and not to the constant alone.

So I drop only the inner pair and keep the outer grouping. Parsing, precedence and formatting stay the same, and so does the existing behaviour that a non-numeric gust value throws, as the nearby comment says. There is nothing to change elsewhere. A test could pin down the current output: humidity 50 gives "11.3", and a default gust of "0" gives "0.0" knots. It should pass unchanged before and after the cleanup.